The bracket commands (tripping brackets and bottom-support brackets) have no end-to-end tests. We want tests for them that set up a project, draw surfaces and drive the form. They should reuse the setup the frame job tests already have instead of copying it.

The frame jobs test class has three private static helpers. StartWithMaterial starts in project P1 and block B1 with AH36 in an unfiltered library. AddSurface adds a planar brep through the given corners and returns its id as a prompt answer. Run<T> runs a command line and returns the single open form of type T. A new bracket test class needs exactly these. Copying them would let the two setups drift apart. Moving them into a shared base class or a separate helper class would be a bigger change than needed. Making them internal lets the new class bring them in with a using static on FrameJobsTests.

Nothing changes in how the helpers behave; only their visibility is wider. This is the whole change needed in this class, because internal is enough within the test assembly. The new tests should check the following. Tripping brackets land in the planes of the picked stiffeners, between the stiffener end and the face plate. Bottom-support T2 brackets are defined on their planes, and the bracket editor rebuilds them.